In the routine that marks an event's records as uploaded, the local variable names don't match what they hold. The list of KEventNote records is called "materials", and the list of KEventVirtualSuvey records is called "notes". This makes the code misleading and easy to break when someone edits it. The names should describe their contents, and the behaviour should stay exactly the same.

Right now the method queries several Realm collections filtered by EventId. It then loops over each list, sets Uploaded to true and re-adds each item with update: true. Two of the names are wrong. The KEventNote query goes into "materials", and the KEventVirtualSuvey query goes into "notes". The loops still pair correctly: the "materials" loop's variable is called note, and the "notes" loop's variable is called virtualSuvey. So nothing is wrong at runtime. The danger is a future edit that trusts the names and, for example, adds note handling to the loop over virtual surveys.

I'll rename the KEventNote list to notes and the virtual-survey list to virtualSurveys, and update both foreach loops to match. Because "notes" is currently taken by the survey list, I rename it first so the names never collide. I'm keeping the query syntax and the KEventVirtualSuvey spelling, since that type name is defined elsewhere and renaming it would reach beyond this file. No behaviour changes, so a test would only need to confirm that notes and virtual surveys for the event still end up with Uploaded set to true.